When the server's reciveachivement push comes in, it carries progress counts but no status. Right now that update has to supply some status value, which can overwrite what we already know about the achievement. A claimable or completed row in the achievement panel could then show the wrong state. Progress-only updates should leave the stored status alone.

UpdateActiveAchieve in MyAchievementInfo looks the index up in m_dicActiveAchievement. It then writes CurCount, MaxCount and Status unconditionally, so every caller must provide a Status. The reciveachivement push has none to give, so whatever it passes replaces the real stored status. That matters for the new Achieve_Content row. It decides the claim button from Status 0 with CurCount equal to MaxCount, and the complete mark from Status 2. SetSort probably relies on the same values. A wrong status would re-enable a claimed reward or hide a completed one.

I could add a separate counts-only method, but a defaulted Status of -1 keeps existing callers compiling unchanged. The -1 works because server statuses are 0 to 2. Status is written only when it is 0 or above. The push handler still needs a look, to make sure it calls without a status. A test should confirm that a counts-only update keeps a stored 1 or 2, and that an explicit 0 still overwrites it.